The flick test component in this Unity project misbehaves. Reading `Time.deltaTime` in a field initializer runs outside the frame loop and Unity rejects it. After a release or a finished flick, the component keeps acting as if a touch or flick is still active. It should set its interval safely and return to a clean state, so repeated flicks work.

Right now `interval` is set in its field initializer to `Time.deltaTime * 10f`. That runs while the MonoBehaviour is being constructed, and Unity does not allow `Time` to be read there. It moves naturally into `Awake`, next to the `self` caching. A constant would avoid the timing question altogether, but keeping the `Time.deltaTime`-based value preserves the current intent with the least change. In `Awake`, `deltaTime` is probably still small or zero on the first frame, so that value is worth checking.

The state flags never reset. In the release path `isrelease` is set to true, but `isdown` stays true. The coroutine that moves by `realtimeSinceStartup` also finishes without clearing `isflick`. Any guard on those flags probably then blocks the next gesture. I'll clear `isdown` on release and `isflick` at the end of the coroutine. A test should pin down two things: after one full tap, release and flick, a second flick is accepted; and `interval` is assigned without errors.